The base soldier AI keeps two cryptic aliases, bj for m_selfCharacter and bk for m_bReadyAttack, and subclasses such as this deploy/repair AI use them. Nobody can tell what bk means while reading the attack and move logic, so it should go in favour of the real field names, with no change in behaviour.

In this AI the constructor clears bk and m_bCanMove is set true. ReadyAttack plays the start clip and is documented as setting bk only when the clip ends. OnTickStart clears m_bReadyAttack and then sets bk to true. The move-preparation path clears bk and sets m_bReadyMove before stopping the character. bk is just a get/set pass-through to m_bReadyAttack, so the same flag goes by two names, and in OnTickStart it looks like two different flags. I could rename the alias to something readable, but that keeps two names for one field, which is the real problem. So I am deleting the aliases in the base class and writing m_bReadyAttack directly.

The OnTickStart pair still ends with the flag true, as it does today. I am keeping the change mechanical and not tidying that pair. The doc comment on ReadyAttack has to name the real field too. Other subclasses and the base update loop use bj or bk as well, and they all need the same swap. Any reference I miss will break the build, which is the check I want. A test should confirm that attacks stay blocked from construction until the start tick fires, and are blocked again once move preparation begins.